In UnlockFeatureCfg.Clone and UnlockFeatureInfo.Clone, the result of CreateData is cast to CData even though it is assigned to a CData variable. The cast is noise that the compiler and IDE flag as redundant. It should go so these classes read cleanly and match the other data classes being tidied the same way.

Both Clone overrides follow the same pattern. Each creates a COctetsStream, gets a fresh instance from CreateData, marshals this into the stream and unmarshals into the new instance. The explicit (CData) on CreateData's result only compiles as a no-op if CreateData already returns CData or a subtype, which the neighbouring FinishSceneRes code suggests, since it assigns this.CreateData() straight to a CData without a cast. I still want to confirm CreateData's declared return type before dropping the cast. Dropping it changes nothing at runtime.

I leave the (CData)this cast on the Marshal call alone. Whether it matters depends on the Marshal overloads, and this cleanup is only about the assignment. The same edit goes into the other generated data and protocol classes so they stay consistent. No new test is needed: a clean build shows the types still line up.